When paging up or moving up onto a row that sits above the visible area in this VelmeNix control, the computed first visible row comes out wrong. The view should scroll so the target row becomes the top row. It should also handle the case where the current row itself is the first one that fits.

The method works out which row should be first in the view. It builds an offset from the current row's OriginalRect.Top relative to the control's OriginalRect. When bPrevDirect is set, the offset is the current row's top minus the view's top. It then shifts a Rectangle by that offset and scans rows from index 0, returning the first whose OriginalRect the rectangle contains. That scan stops before currentIndex, so the current row itself can never be chosen. When moving up onto a row above the view, the result is off.

I add an early return. When bPrevDirect is set and the current row's top is above the view's top, currentIndex itself becomes the first row. I do this instead of tuning the offset math for that case. I also make the loop bound inclusive so currentIndex is a valid result in the general scan. A test should check an upward move onto a row above the view, where that row becomes first. It should also check the case where the current row itself is the first contained row.